The task list view no longer builds against the current UIX styling vocabulary. The UI library has renamed or retired the style tokens this view uses: list styles, gap sizes, typography styles, spacing units and an icon. As a result the screen breaks along with the rest of the app. The task list should compile again and render with the library's current equivalents. The grouping, collapse behaviour, knockout bindings, row order and priority-icon condition must stay exactly as they are. This matters because the task list is a core screen, and it has to keep working while the rest of the app moves to the new style set.

Today TaskListBuilder makes an outer List with ListStyle.TaskList and a flex gap of Gap.MEDIUM, and it foreaches over ItemsSource. Each group is a CollapsablePanel. Its header is an H4 TextField that falls back to "--", and the panel starts collapsed. Inside each group is a second List styled TaskContainerList that foreaches TaskInfos. Each row gets a left border sized by SpacingUnit.L and a click bound to the root SelectTask. The row's text uses Paragraph for the Id, H5 for getRow0, getRow1 and the node status label, and TINY for getRow3 and getRow2. The priority icon is IconType.FIRE, shown only when getPriorityCol($data) differs from '#FFF'.

All of these style identifiers come from the UIX library. Sibling views are already being moved to a new token set: label_mup and bodyS become Label and Meta, Gap.Size16 becomes Gap.Normal, ListStyle.Menu becomes Navigation, and Ordered becomes Order. So the library has probably dropped the old names, and this file needs the same migration to keep compiling. Nothing about behaviour is wrong. The only need is the vocabulary.

I map each old token to the nearest new one rather than redesigning the screen. Gap.MEDIUM becomes Gap.Normal, which matches what the style test view now uses for its main panel gap. H4 becomes Heading3, and H5 becomes SubTitle1. TINY becomes Smallest, and SpacingUnit.L becomes SpacingUnit.large. The new list vocabulary has no task-specific style, so both lists use ListStyle.SearchResult. That closes the visual distinction between the outer group list and the inner container list. I accept that for now rather than inventing a custom style. FIRE has no direct counterpart, so the icon becomes IconType.Flash. I could have stepped the headings down one level differently, for example H4 to Heading4. I choose Heading3 and SubTitle1 to keep a clear hierarchy, with the group header above the row lines. That is a judgement call, and it should be checked visually.

Everything bound stays untouched. That covers the Foreach bindings on ItemsSource and TaskInfos, the FillIfEmptyTxt fallback, initialExpanded: false, and the root-scoped SelectTask click. It also covers the deliberate getRow3-before-getRow2 ordering and the '#FFF' condition, which must still agree with what getPriorityCol returns. The Paragraph style on the Id field seems to still exist, so it stays. The comments describe behaviour rather than token names, so they remain accurate.

Other views using the retired names need the same migration, and that is happening alongside this. Subclasses of this view probably override TaskListBuilder or TaskRowIconBuilder, because both are protected virtual. Any that still reference H5, TINY or the old list styles need a look too, or they will stop compiling.

A test should pin down that the generated markup keeps the two nested foreach bindings. It should confirm that the group panel renders collapsed with the "--" fallback, and that rows still invoke the root SelectTask. It should also check that the priority icon appears only for non-'#FFF' colours. Beyond that, a visual check of the task list confirms that the chosen heading and gap sizes read sensibly.